While the installer waits up to several seconds for running WireCam instances to close, its controls stay active, so the user can start the install again or change settings partway through. Also, the "installing N of M" progress text can show the wrong file number. The UI should be locked during the close wait and unlocked again if the close fails. The count should match the file just finished.

Right now, once the user confirms closing WireCam, I set the "closing" status and await AppProcs.CloseAll on a background task with a six-second timeout. SetBusy(true) only runs after that await returns. During the wait the form is fully interactive, so a second click can re-enter the install handler. I'll call SetBusy(true) before the await. The failure path returns early without reaching the later SetBusy, so it must call SetBusy(false) before showing close.fail. Otherwise the form stays locked for good. The later SetBusy(true) that is already there is then just redundant, and that is harmless.

In the copy loop, the lambda passed to BeginInvoke captures done itself. The callback runs later, and by then the loop may have incremented done again, so the status can report a higher count than pct implies. I'll copy done into a local n next to pct and format the text with that. The uninstaller has the same pattern with un.working.n, so it gets the same fix. A test should check that the shown count always matches the file just completed, and that the form becomes usable again after a failed close.